The custom rating editor in the data form example stays typeable when the form runs with "readonly", or when its item is read-only. The built-in editors lock in that case, so the rating field should lock too and behave the same way.

The example builds an SfDataForm whose IsReadOnly comes from the "readonly" input. It registers a Picker for Membership and a RatingEditor for Rating. RatingEditor creates a plain Entry and commits a clamped 0–5 value when the entry loses focus. Its UpdateReadyOnly is empty, so nothing ever sets the Entry's IsReadOnly, and the stars can still be typed on a read-only form. To fix that, the editor needs the Entry it made for each item, and it needs to know whether the form as a whole is read-only. I plan to keep a dictionary from DataFormItem to Entry that is filled in CreateEditorView. The form itself goes in through a primary constructor, so this call site has to become new RatingEditor(form).

Why hold the form rather than read only dataFormItem.IsReadOnly? The form-wide flag may not reach the item, so I combine the two. An item with no recorded entry is simply skipped. A test should run with "readonly" and check that the rating Entry is read-only. It should also check that without the flag the field stays editable.